Groups and accounts created through the directory-import path get allowed-printer and per-printer charging (layout) settings, but groups and accounts created or revived through other callers of the group and account creation routines do not. Every group and account should end up with the same allowed-printer and charging rows as its parent, whichever path creates it, so that printing permissions and billing stay consistent.

Right now the routine that adds a group ends by pushing SubManager settings down to its children, then deletes and rewrites the group's limit and page-trace rows from the parent through SaveGroupLimit and SavePageGroupTrace. The account routine rewrites limit and trace from nGroupID whether the account was revived or newly inserted. Allowed-printer and layout settings are not part of either routine. The import caller in another file makes up for this by calling SaveGroupAllowPrinter, SaveGroupRyoutSetting, SaveAccountRyoutSetting and SaveAccountAllowPrinter itself, right after AddGroup, FindInGroupRelation and AddAccount. Its comment says this is meant to match groups made by user-info retrieval. Any other caller misses these rows, and that duplication is the root of the problem.

I'll move those four calls into the two creation routines, next to the limit and trace rewrites, so they also run when a group or account is revived. Then I'll delete the explicit calls from the import caller, or they would run twice. The save functions probably delete and rewrite rows the way the limit saves do, but I still need to check that before relying on it. The order matters: the account saves need nGroupID already resolved, and the group saves need the parent's rows in place. A test should create and also revive a group and an account through these routines, with no extra calls, and check that the allowed-printer and layout rows match the parent.